When rows are edited in the right-pane/bulk editor of the element data grid, the parameter lookup uses only the first selected row's element. If that element lacks the parameter but other selected rows have it, the edit fails or misbehaves. The parameter should be found from any selected row that has it.

Right now `selectedParameter` comes from `ParameterUtils.GetParameter(element, labelRightPane)`. Here `element` is the `ElementInfoCS.Element` stored in the "AGAElementHid" cell of `rowFirst`. Selections often mix element types or families, so the first row's element may not carry that parameter. `GetParameter` then probably returns null, and anything later that reads the parameter's storage type or definition would throw or skip the edit, even though other rows could take the value.

My fix keeps the first element as the preferred source and falls back only when it yields null. In that case I walk `rowsAllDataGrid` and take the first non-null parameter found on any row's element, which keeps the current behaviour when the first element already has the parameter. A related handler needs the same fallback over `selectedRows`, plus a null guard in its column filter, because even the fallback can find nothing.

Here, if no row has the parameter, `selectedParameter` stays null. I still need to check how the code after `PrepareDataTable` uses it. A test should cover a selection whose first element lacks the parameter and a later one has it.